The automation event verb builds its IPC request using the old parameter names for the payload and the timestamp. The IPC event contract has changed those names, so the CLI must follow the new contract. Otherwise it no longer builds, or it sends fields the GUI does not recognise.

AutomationEventHandler builds an IpcAutomationEventParams from the trimmed type, the blank-normalised connection, key and dedupe, the raw payload text, and the clock's current UTC time. It passes the last two as named arguments, Payload and OccurredAtUtc. The record's parameters are now PayloadJson and OccurredAt, which probably makes clearer that the payload is JSON text and matches how the timestamp is named elsewhere. So this call site has to follow the new names. The values stay the same: payloadText and now are passed unchanged, and only the argument names change.

I keep named arguments rather than switching to positional ones. That way a later reordering of the record cannot quietly swap values. The serialized property names probably change too, so the GUI-side handler and any tests that check the JSON shape still need a look. A test should check that a sent event carries the payload text and the clock's time under the new field names.